Reminders set for midnight, or for the top of an hour, fire at the wrong time. A trigger whose hour or minute is zero has that field replaced with the current clock value when it is scheduled. A 00:30 reminder scheduled at 09:05 lands at 09:30. A reminder for exactly midnight lands at whatever the current time is. Zero should be accepted as a real hour or minute, so reminders fire at the time the user picked. Zero should still mean "today" only for the year, month and day fields.

Both places that build the notification time pass a DateTime to notificationManager.SendNotification. One sits inside the No <= 64 branch and the other further down. Each treats a zero in any trigger field as a signal to fill it from DateTime.Now. That makes sense for Year, Month and Day, because 0 is never a valid value for them, so zero can safely mean "current date". Day is also clamped with Math.Min against DateTime.DaysInMonth. Hour and Minute are different: 0 is a legitimate value, so the substitution silently moves midnight and on-the-hour reminders to the current hour or minute. The comment above the first call even documents that behaviour: Year 2025, Month 3, Day 0, Hour 0, Minute 30 fired at 09:05 becomes 09:30.

The fix is to pass trigger.Hour and trigger.Minute straight through in both calls and keep the year, month and day defaulting as it is. I considered adding a separate sentinel, such as -1 or a nullable field, to mean "use now" for the time. That would mean changing the trigger model and whatever creates triggers, and nothing here suggests a reminder ever wants "current hour". I'll rewrite the comment so its example reads 2025-03-14 00:30:00. It still says an invalid combination such as day 31 in a 30-day month throws and ends the whole run, and I'm leaving that unchanged here.

With the defaulting gone, an out-of-range Hour or Minute will still make the DateTime constructor throw, as it already did, since only zero was ever substituted. It is probably worth checking how triggers are created to confirm they stay in range. A test should pin that Hour 0, Minute 0 yields exactly midnight on the resolved date, and that Hour 0, Minute 30 with Day 0 gives today at 00:30. It should also check that a zero Day still resolves to the current day.